The custom style editor in the WorkWithDevices pattern still refers to the unit values `Percentage` and `DIP`. The shared `ElementStyleUnit` enum in the common types names them `Percent` and `Points`. Because of this mismatch the editor no longer lines up with the shared unit type. The editor's radio buttons should set and reflect the correct unit again.

The percentage radio button's handler currently calls `ChangeUnit` with `ElementStyleUnit.Percentage`, and the DIP button's handler calls it with `ElementStyleUnit.DIP`. When a style is loaded, the editor compares `style.Unit` against those same two names to decide which radio button to check. The shared enum defines `Percent = 0`, `Points = 1` and `PlatformDefault = 2`, so those two references point at names the type does not have. The fix is to use `Percent` and `Points` in all four places. The radio button names and their labels stay as they are, because renaming UI controls would only add churn. The `PlatformDefault` comparison already matches the enum and does not change.

The enum is also gaining an `Auto` member. This editor has no radio button for it, so a style whose unit is `Auto` would leave all three buttons unchecked. That case still needs a look, along with any other code that probably still uses the old names. A test should check two things. Each radio button should write the matching unit to the selected style. Loading a `Percent`, `Points` or `PlatformDefault` style should check exactly the matching button.